The name-splitting helper in the Robot_SSeries HelpFunctions code first stores its input in a local variable and then immediately overwrites it. This makes a short routine harder to read than it should be. It should be simplified while keeping exactly the same output for every input.

SplitNameString copies namestring into result, then reassigns result from a long Replace chain, then returns it. The first assignment only passes namestring into the chain, and the variable adds nothing. The chain strips METHOD, FUNCTION_BLOCK, FUNCTION, PUBLIC, PRIVATE, INTERNAL and EXTERNAL. It also strips spaces, tabs and line breaks, then keeps only the part before the first colon. I plan to return the chain directly. I considered splitting the chain into separate steps, but that would make the method longer, not clearer.

The order of the calls has to stay as it is. FUNCTION_BLOCK must be removed before FUNCTION, or a stray "_BLOCK" would be left behind. The existing comment records that order and the trailing ":TYPE" handling, so it stays. A test should pin down the current outputs: a FUNCTION_BLOCK declaration, a FUNCTION with a ":TYPE" suffix, and a METHOD with access modifiers and mixed whitespace. That shows the cleanup changes nothing observable.